The XStream round-trip test only exercises throwaway classes defined inside the test file: a simple key/value pair plus a holder with an ArrayList, a Hashtable and a boxed value. The data we actually serialize, the shared Phidgets connector's device metadata, has no coverage. That means a regression in how that metadata goes through XML could slip by unnoticed. The test should instead round-trip a realistic metadata object with several device entries. It should check that special XML characters and empty values survive, and that a pair shared by two devices comes back as one shared object.

Right now the test file declares its own Pair and Holder classes. The single round-trip test fills a Holder with one shared Pair referenced from two fields, an ArrayList entry and a Hashtable value, plus a boxed int and double. It then checks identity and values after ToXml/FromXml. That proves the serializer handles generic shapes, but it says nothing about the SharedPhidgetsConnector types: Metadata, MetadataEntry and MetadataPair. Those are what get persisted in practice, so their constructors, collection fields and keying scheme are exactly what could break.

I'll drop the local classes and the System.Collections import and import SharedPhidgetsConnector instead. A small static helper builds a MetadataPair from a key and value, which keeps the setup readable. The scenario is a Metadata holding two MetadataEntry objects, an interface kit with serial "1234" and a servo with serial "555". Each is added to DeviceEntries under its own Key. The test then looks entries up by "phidgetinterfacekit1234" and "phidgetservo555", which assumes Key is the type name joined to the serial. That assumption probably holds, but I should confirm it in MetadataEntry before relying on it. I index DeviceEntries and MetadataEntries and cast the results, on the guess that they are non-generic collections. I also need to check that their declared types actually support that.

The edge cases worth pinning are these. The value "lab <2> & hall" carries angle brackets and an ampersand that must be escaped and restored. The "owner" pair has an empty string value, which must come back as "" and not as null. One MetadataPair is added to both devices, so reference tracking must yield the same instance; Assert.Same on the first entry of each device's list covers that. I also assert the entry count is 2, the kit's Serial is "1234", and the key of the second pair. Order within MetadataEntries has to be preserved for the index-based checks to make sense.

Reusing the helper rather than Pair literals avoids name clashes now that the local Pair class is gone. No other file needs changing. The remaining tests in the class stay as they are.